The test documentation comments in the StratNav command tests refer to issue-tracker numbers, such as "issue 65, items 5-8" and "issues 69, 86 and 92". Those references go stale and say nothing to a reader who lacks the tracker. The comments should describe only the behaviour under test, so they stay self-explanatory as the code changes.

The partial class StratNavCommandTests carries summaries that mix two things: what the test checks, and where the requirement came from. The class summary says the report parts "now render" and cites issue 65, items 5-8. The summary for StochasticMultiplier_ShowsTheStaticValuation works through the static valuation arithmetic and ends with a list of issue numbers. The word "now" and the ticket numbers describe history rather than behaviour, so they age badly.

I will trim only the history. The class summary becomes "Report parts their host pages render." In the stochastic multiplier summary I drop the trailing issue list but keep the full derivation, because those figures (300 / (2 * 5 %), the rating 3.36, the 3.7 % default probability) explain what the test asserts. The test bodies stay unchanged, so no behaviour moves. I will also look through the other test files for similar "issue N" references so the wording stays consistent across the project.